The anchor values for Goblin sprites are named inconsistently. Some calls use Middle_Left, others use Left_Center for what looks like the same position. Some use Middle_Center, and some use Center_Bottom. This makes layout code hard to read, and it invites mistakes when someone copies a call from another page.

I want one consistent set of anchor names, used the same way across every page that creates Goblin sprites. Every existing layout must still land in exactly the same place. The FontSize.TILTLE misspelling should also be fixed while touching these call sites.

Right now this panel builds its sprites through Goblin.CreateSimple and passes GBE_Anchor values spelled with underscores. The ladder background and its inner frame use Middle_Left, and so does the row of grade stars. Those stars sit 3 units apart, starting at 4.6626. The small left and right arrows for both the bottom bar and the TaoFa section use Middle_Center, and so does the black strip behind the back-button list. Elsewhere in the project the same enum shows up as Left_Center and Center_Bottom. So the naming mixes row-first and column-first order, and probably has two spellings for a single anchor.

The problem is simply that the enum has no naming rule. I want a single form that reads row then column with no underscores: MiddleLeft, MiddleRight, MiddleCenter, BottomCenter. Every caller, in this file and in the others, then has to switch to those names. I'm deliberately leaving SpriteText.Anchor_Pos alone, including values like Middle_Center and Middle_Left. It's a separate type with its own users, and renaming it would widen the change for no gain here.

The main risk is merging aliases. Where Left_Center and Middle_Left both become MiddleLeft, I need to confirm in the enum definition that they really produced the same offset in Goblin's layout code. If they differed, collapsing them would quietly move sprites, such as the PVP info background whose height grows toward 180. The same check applies to Center_Bottom becoming BottomCenter for the card images. I also want to check whether any GBE_Anchor values are stored as integers in prefabs or data files. If they are, the renamed members have to keep their underlying numeric values so nothing saved shifts.

I'm not adding deprecated aliases that forward to the old names. Keeping both spellings alive is exactly the inconsistency I'm removing. The compiler will flag every leftover old name, so a clean rename is easy to finish. The TILTLE to TITLE fix on FontSize follows the same logic: callers such as the PVP attack-name text need updating, and the numeric offsets they subtract (3 and 8) stay as they are.

In this file the using Cross directive is probably not needed once the anchors come from the renamed enum, so I'm dropping it. A build will confirm that nothing else here resolves through that namespace. Beyond the files I'm editing, every other page that calls Goblin.CreateSimple or SetCellSizeRect with an anchor has to move to the new names too. I'll rely on the compiler to list them rather than assuming the set I know about is complete.

For verification, the key property is that nothing moves. The project must compile with no references to the old member names. The ladder frame, the star row, and the scroll arrows on this main page should sit where they did before, since their positions and scales are unchanged. So should the stamina and exp bars in the stage list, whose fill and text are centred using half the bar width, and the PVP cards and info panel. A test that resolves each renamed anchor to the same pivot offset as its old counterpart would pin this down without relying on screenshots.